The transaction dashboard still calls the workspace UI policy and the analytics snapshot cache under their old Velrato-prefixed names. The other workspace screens are moving to the Sila naming, and this file has to use the same names. Once the old names are gone, this file would no longer build, and the naming would stay inconsistent across modules.

In UcWorkspaceTransactionDashboard, the column setup loop hides technical fields through VelratoWorkspaceUiPolicy. It calls IsTechnicalFieldName and then HideTechnicalColumn, and it does this before any column definition is looked at. The refresh handler and the error-retry handler both call VelratoWorkspaceAnalyticsSnapshotCache.InvalidateAll and then RaiseReload(False). The same prefix change is being made in the inventory dashboard, the reference cache, the sales and accounting forms, and FrmMain, so these helpers are being renamed to the Sila prefix across the project. This file would break once the old names go away.

I'm only pointing the calls at the renamed types. I'm not adding aliases or wrappers under the old names, because the other files are switching outright and leftover aliases would keep two names alive. The behaviour stays the same. Technical columns are still hidden first and the loop skips to the next column, and both handlers still clear every snapshot before reloading with False. I should still search for any remaining Velrato references to the policy and the cache, because a missed call site would only show up as a build error. No new test is needed beyond the existing ones still compiling and still confirming that refresh clears the cache.